The bond-type names in FetterType no longer say what the bonds are. Both kinds pair a hero with something: a magic item or a fixed piece of equipment. Code that sorts fetters by type should read in those terms, so nobody misfiles a new bond, and behaviour must not change.

MagicEquipFetterDataHolder sorts each fetter condition by its Type field, compared as an int against FetterType. Type MagicAndEquip goes into magicFetterDict and EquipFixEquip into fixEquipFetterDict. Both are keyed partly on HeroModelID and SubType. Later, when a fetter is activated or replaced, the code derives a fetterType: EquipFixEquip if cfg.Type matches it, otherwise MagicAndEquip. The names point at "equip" even though the key is hero-based. That invites mistakes when someone adds or reads bond logic. Renaming the members to HeroAndMagic and HeroAndFixEquip fixes the vocabulary without touching the flow.

The config data stores Type as a plain integer, so the enum's underlying values must stay exactly as they are. Only the identifiers change. Any place that serialises the enum by name, rather than by value, still needs a look, because a rename would break it. Every other reference to the old members across the project has to be updated. A test should check that the same config Type values still land in the same dictionaries. It should also check that the fallback branch still yields the magic bond type.